Several transient-record behaviours are wrong. `first` and `filter` look only at the last attribute key an instance has, so a multi-key query can match records that fail the earlier keys. `destroy()` destroys related records even when `_destroyRelations` is false. `toJson()`, and therefore saving, overwrites the record's own metadata with the generated metadata. Restoring a snapshot makes the snapshot share the live engine-object map, so a later change corrupts it. Queries should require every key to match, destruction should honour the flag, saving should leave the record untouched, and snapshots should survive repeated restores.

Four separate faults share the root class, so I'm fixing them together. In `first` and `filter`, each attribute key whose value the instance has overwrites `isAttributeMatched`. Keys the instance lacks are skipped. The last key the instance has therefore decides the result. A query for name "Ann" and hp 10 can accept a record named Bob. I want each key to count: an instance fails unless it has the key and the value is deep-equal. The loop should break on the first miss. I keep the starting value of false, so an empty filter still matches nothing. A null `_attributes` still returns true. Two separate lambdas hold this same loop, and both need the same fix.

`destroy(bool _destroyRelations = false)` walks every relation and destroys each related record no matter what the flag says. It only passes the flag down. The flag is supposed to mean something. I guard the relation walk with it, so a plain `destroy()` or `destroy(false)` leaves related records alive. The rest of `destroy` probably unlinks this record from its relations, but that needs a look. A test should check both outcomes. `destroy(true)` should remove the related records. `destroy(false)` should leave the related record findable while this record is gone and its relation comes back null.

`toJson()` takes the live `JObject` from `getAttributes()` and writes `MetadataKey` into it. Anything else added to it later, such as the relations when `saveRelations` is set, also lands in the live object. Saving then quietly replaces the record's metadata with whatever `generateAllMetadata()` produces. I could strip the added keys afterwards, but that is easy to get wrong. A `DeepClone` of the attributes is simpler and leaves the record untouched. It costs a copy per save, which I can accept. The save/load test should set some metadata, save, and assert the value is unchanged.

In `restoreSnapshot`, the snapshot's Unity object dictionary is handed directly to `setAttributes`. The record therefore takes over that dictionary instance as its own engine-object map. Setting a new GameObject afterwards writes into the snapshot, so a second restore returns the new object instead of the original. I pass in a new `Dictionary<string, Object>` built from the snapshot's map instead. The copy is shallow on purpose: the GameObject references must stay the same, so a test can assert `Same` on the original object after a second restore. I should also check whether `snapshot()` itself copies the map when it captures it. If it does not, the live map and the snapshot may still share the instance on the capture side.

The comments above each of these spots describe the old behaviour as if it were intended. I'll rewrite them to say what the code now does.